Each chart drawing routine that honours the black-and-white and sepia colour modes carries its own copy of the same colour conversion: a grey average for black-and-white, and that average warmed towards brown for sepia, applied to both the series colour and its half-brightness dark shade (and, in one routine, the axis colour). The copies differ only in variable names, so any future tweak to how a mode looks has to be repeated by hand in several places. I want one shared definition of how a colour looks under each mode, used by all these routines, with charts rendering exactly as they do today.

In the 3D cylinder routine, drawColor starts as seriesColor and darkColor as each channel halved and cast to byte. Under ColorModeBW both are replaced by Color.FromArgb of their integer channel average. Under ColorModeSepia, with sepiaFactor 25, they become average plus 50 and average plus 25, each capped at 255, with the average as the blue channel. Otherwise they stay unchanged. The bar, bubble and tilted-bar routines run the same branches under other names (lightGrey/sepiaStep, avg/offset, grayv/colMod), and the last one also converts axis.AxisColor. The problem is duplication, not a wrong result.

I am adding one private static helper next to Draw3DCylinderSeries that takes a colour and the mode and returns the converted colour. I write the sepia offsets as the literals 50 and 25 because 2 × 25 and 1 × 25 give those values. Each call site then becomes one call for the light colour and one for the dark colour, with the halving cast kept at the call site so the dark shade is built before conversion, as it is now. I am not folding the halving into the helper, because the axis colour needs only the mode conversion. The other routines call the helper without qualification, so they probably sit in the same class, maybe as partial parts. That still needs a look, because a private member is only reachable there.

Behaviour must match exactly. The helper computes the average whatever the mode, but returns the colour untouched in the normal mode, so a series colour's alpha still survives there. In both converted modes, the three-argument FromArgb gives an opaque result, as the old code did. Pure white in sepia gets clamped to 255,255,255. A test should check, for all three modes, white, black, a saturated primary and a half-transparent colour against the old formulas, and confirm that the normal mode returns the input unchanged.